The sync repositories for products, and likewise for tickets and sales, swallow unexpected errors. They log the message and return an empty placeholder object, so callers cannot tell a real failure from a successful save, and bad data can spread silently. Any error other than the known database ones should still be logged, but it should also reach the caller so the failure can be seen and handled.

In this product sync repository there are three methods, the two that return nproducto2 and nproducto plus the update that returns mproducto. Each has a final catch (Exception ex) that calls registroLogs.guardarGeneralesLog with the message and inner message, then falls through to return the local variable. The comments say this yields an empty Producto. The update path returns null when no row matched. The catch blocks for the two database-specific errors come earlier, and I leave them alone. The fix is to add a bare throw after logging in each general catch. Using throw rather than throw ex keeps the stack trace, and logging first keeps the record the log holds today. I'm not wrapping the error in a new exception type, because the original exception should reach the caller. I also update the comments so they no longer promise an empty Producto.

The ticket and sales repositories get the same treatment so all the sync repositories behave the same way. Callers of these methods probably relied on getting a non-null object back, so they need a look to see that they now catch or surface the exception. A test should force a non-database exception and check two things: the log entry is written, and the original exception reaches the caller. It should also check that an update with no matching row still returns null without throwing.